Opening a menu from a compilation window's menu once it is merged into the main window's menu crashes. The owner-drawn items look up their icon in a table, and the merged copies have no entry there. Merged items should draw normally, just without an icon.

The DrawItem handler for owner-drawn menu items fills the background, then fetches the item's icon with m_Images(item) and draws the text offset past the icon column. That indexer throws when the key is missing. When a child window's menu merges into the main window's menu, the items in the main menu are copies of the originals. They share the owner-draw handler but are not keys in m_Images, so drawing them fails. New menus like the audio window's print entries make this easy to reach.

I'll read with TryGetValue into a variable that starts as Nothing. The existing "If image IsNot Nothing" check then skips the icon and the text still lands in its column. I could also register the merged copies in the table, but the merge creates them out of sight of this code, and an item without an icon is acceptable. A test should open a compilation window with merged menus and draw its items, expecting no exception.